When a take's video recording stops, the take's stored video entry gets its duration and file size before the recorder has finished writing the file and moved it into the take's folder. As a result these values can describe a previous recording, or be stale. The video's duration and weight should be stored only once they describe the file just written.

Right now, after m_Recorder.Stop(take.TakeFile(videoName)), the code calls AbstractTakeStorage's InsertVideo straight away with m_Recorder.Duration and m_Recorder.Weight. The existing comment already says the problem: the recorder completes the file asynchronously after Stop and only then moves it into the take's folder, so those properties may not reflect this file yet. My plan is to wait until the final file exists at take.TakeFile(videoName), and only then read Duration and Weight and insert the record. A coroutine fits because this is a MonoBehaviour, and polling once per frame with File.Exists keeps Stop non-blocking. I still need to check whether the recorder offers a completion callback or event that would be cleaner than polling.

There are edge cases to keep in mind. If the file never appears, for example because the write fails, the coroutine spins forever. If the component's GameObject is deactivated or the component is destroyed first, the video is never inserted. A test should assert that the inserted duration and weight match the finished file, and that the insertion happens only after the file exists.